The match timeline row view model no longer lines up with the engine's match event types. The event vocabulary in the engine contracts has been renamed: goals from penalties, red cards and second-yellow dismissals now go by different names. The timeline's badge colouring still refers to the old names, so the UI project does not compile. Goals should again get the green badge, dismissals the red badge, and yellow cards and fouls the amber badge. The timeline should also stay consistent with the live feed and live match screens, which classify events the same way.

In MatchTimelineRowViewModel, BadgeBackground and BadgeForeground are set by two parallel switches on ev.EventType. Goal, PenaltyGoal and OwnGoal map to #11382D on #6EE7B7. RedCard, SecondYellow and StraightRed map to #3B1822 on #FCA5A5. YellowCard and Foul map to #3A280A on #FCD34D. The engine contract enum has been renamed, and the live feed and live match view models are being moved to the new members in the same sweep. PenaltyScored and PenaltyReboundGoal now count as goals, and DirectRedCard and SecondYellowRedCard are the two dismissal types. The old identifiers in this file no longer resolve, and that is the whole problem here.

I'll keep the structure and colours exactly as they are and only swap the patterns. In both switches the goal arm becomes Goal, PenaltyScored and PenaltyReboundGoal, and the dismissal arm becomes DirectRedCard and SecondYellowRedCard. This matches the groupings LiveFeedEventViewModel uses, so a penalty rebound reads as a goal in both places. I could add a shared helper that classifies event types, but that would mean reworking the other view models too. A mechanical rename keeps this step small. The two switches have to stay in step, since a mismatch would give a background without the matching foreground.

OwnGoal drops out of the goal arm because the live feed's goal grouping no longer lists it either. I still need to check how the engine now represents own goals. If they arrive as a plain Goal, nothing is lost. If they use another member, that member should join the goal arm. YellowCard and Foul keep their existing names, and compiling will confirm they still exist. A test should walk each event type through the view model and pin the expected brush pair. It should check in particular that PenaltyReboundGoal gets green and SecondYellowRedCard gets red, and that an unrelated type still falls to the default arm.